The battle tests never check the minimap, so nothing catches it when the minimap stops showing the tanks in a match. We need a test showing that, once a player is in a melee battle, the minimap draws every tank in the battle along with its usual background and compass marks. The minimap is what players use to find allies and enemies, so a silent break there matters.

The test class builds its scene from placeholders: GameUI with GameUIController and GameUIBuffController, GameController, the camera, CenterFlag with a MeshRenderer on its circle, Fire, and others. There is no MiniMap object in that setup. The map probably reaches the minimap through the HUD, as GameUIController.mMiniMap, so I register a "MiniMap" placeholder next to the others. It carries MeshFilter, MeshRenderer, UIAtlas and MiniMapController. That should be enough for the controller to build its mesh, though I still need to confirm that MiniMapController only needs these components and that the HUD wires mMiniMap up by name or lookup.

The new test, TheMinimapDrawsEachTankOfTheBattle, enters a melee as "mapper". It then finds the MiniMap object by name and reads its MeshFilter mesh. I expect one quad per element: the paper, four compass marks and two tanks. That is seven quads, so 4 * 7 vertices. Two tanks assumes the melee puts exactly one opponent next to the player, which I still need to check against EnterMelee. Because drawing happens over frames, the test waits with PlayerLoop.RunUntil and a 10-second limit rather than asserting at once. It checks the exact vertex count, so it fails if a tank is missing or if stale or duplicate quads pile up.